The WP8 publish wizard page has no view model behind it, so its XAML bindings have nothing to bind to. The page should get its view model from the composition container and use it as its DataContext, just as the other WP8 publish pages do.

Right now PublishWizardWP8 only calls InitializeComponent. Its doc comment says the content comes entirely from the XAML, and no DataContext is ever set. The other WP8 publish pages, the TAM build page and the download view, are getting the same treatment. The shared build control's ViewModel property is being retyped to PublishWizardWP8ViewModel, and its getter casts the value of ViewModelProperty to that type. So whatever the control's ViewModelProperty holds has to actually be a PublishWizardWP8ViewModel or null.

I'll add a MEF-imported ViewModel property whose getter and setter go straight through DataContext, so there's no separate field to drift out of sync. Doing the same as the sibling pages keeps things consistent, rather than creating the view model in the constructor. One catch: the import only happens after construction, so bindings see a null DataContext until composition runs. The control's cast tolerates null. The doc comment also needs its XAML-only claim dropped. A test should compose the page and check that DataContext is the imported PublishWizardWP8ViewModel instance.